When the equipment activity repeat-result event arrives while the repeat-result window is already open, the reward values it carries should still be recorded on the equipment system rather than dropped. Otherwise the player may be shown stale or missing rewards. This case needs test coverage.

The existing tests feed server messages through Receive and check the singleton systems afterwards. None of them covers a GE_EQUIPMENT_ACTIVITY_REPEATRESULT game event arriving while UIManager already has the repeat-result window showing. I have not yet checked how SYSEquipmentSystem handles this event. It may decide whether to store the rewards based on the window's state, and that could skip m_iRewardResType, m_iRewardResNum, m_iRewardTicketType and m_iRewardTicketNum when the window is open. A test should pin down the wanted behaviour: with the window open, all four values from intparam (1, 40, 2, 4) end up in those fields, in that order.

To get a known state, I call CloseRepeatResult first, then ShowRepeatResult, and keep the returned GameObject. A finally block closes the window and destroys the object even if the assertion fails, so UI state cannot leak into other tests that share the UIManager instance. I compare the four fields as one array so a failure shows every value at once. Whether the handler itself needs changing still needs a look.